Saving the "ANA" files for a policy first deletes every stored file for that policy and then writes the grid's rows back. If the write fails partway, the stored files are already gone and the policy is left with none. Saving should be all-or-nothing: either everything is replaced, or the previous files stay as they were.

Right now metGuardarFormaBase asks for confirmation, shows the splash, and deletes every stored "ANA" file for the policy. It then adds the grid rows and calls _ad.SaveChanges once at the end. The comment says the deletion has already run by the time SaveChanges is called, so the delete probably commits on its own, outside that call. If SaveChanges then throws, for example from a constraint or a dropped connection, the catch shows a warning but the deletion stays. The policy loses its files. One possible fix is to turn the delete into tracked removals so a single SaveChanges covers both. That would change how the deletion works, and I'd rather not touch that. Instead I'll open a transaction with _ad.Database.BeginTransaction after the splash and before the delete, and call Commit only after SaveChanges succeeds. A finally block disposes the transaction. Disposing without a commit rolls it back, so any exception leaves the stored files as they were. This needs a using for System.Data.Entity to get DbContextTransaction.

A few edge cases. The early returns, when no policy is loaded or the user answers No, happen before the transaction exists, so the null check in finally covers them. Whether the delete actually runs through the same _ad connection, and so joins the transaction, still needs a check. A test should force SaveChanges to fail and confirm the original files are still there. It should also confirm that a normal save replaces them completely.